In the shop screen script, the tutorial calls to `ShowTut` spell out a zero offset as `new Vector2(0.0f, 0.0f)`, and the Escape-key handler calls `this.Hide()`. This is wordier than the code style elsewhere. I want a small readability cleanup of these spots that keeps behavior exactly the same.

Two tutorial branches pass a zero offset to `pnlTutorial.ShowTut`. The OpenShop step passes it with `btAddMoney.transform` and step 1. The later step, which sets `tutorialStep` to `UpgradeCharacter`, passes it with `btBack.transform` and step 3. Both build the offset by hand as `new Vector2(0.0f, 0.0f)`. Unity's `Vector2.zero` is the same value, so swapping it in changes nothing at runtime. It just says "no offset" more clearly. The Escape handler checks that the main menu is not showing, the shop is showing and no popup is open before it calls `this.Hide()`. The `this.` qualifier does nothing, because no local or parameter named `Hide` shadows the method, so dropping it still calls the same member.

I'm keeping the change limited to these three spots. I'm not touching the tutorial flow, the coin reward logic or the Escape conditions. There is no new behavior to test. A quick check that the arrow still lands on the add-money and back buttons at the same positions, and that Escape still closes the shop, is probably enough.